When a shape's points change but its size and place in the layout don't, refreshing it still asks for a full new layout pass. That wastes work during point edits. We want a way to rebuild the outline from the points while skipping the re-layout.

Today `Refresh` optionally checks that `ContrlPointCollection` holds twice as many entries as `PointCollection` when `_isCheckPoint` is set. It can rebuild the canvas-coordinate mask through `DefineMaskGeometry` for the feather case. Then it calls `InvalidateMeasure` unless `justSelf` is true. So any caller that doesn't pass `justSelf` triggers a new measure, even when only the points moved. I'll add a trailing optional flag, `refreshPointOnly`, defaulting to false, and skip `InvalidateMeasure` when it's set.

I'm adding a flag rather than telling callers to pass `justSelf`. The name `justSelf` suggests it may also narrow other work elsewhere in the method, and point-only callers probably still want that work. That needs a look before I wire up callers. Because the default is false, existing calls keep their current behaviour. I'll update the doc comment to describe the new flag.

A test should pin down three things. With the new flag set, measure is not invalidated but the outline still follows the new points. Combining it with `isSwitchFeather` still rebuilds the mask. A plain `Refresh()` still invalidates measure.